When a member leaves a team room, the room panel clears the slot's avatar, but the slot's name or level text may still linger on screen. Separately, when the host of a room the player has joined leaves, the player is not promoted and the panel keeps showing the member's ready state instead of the host's Start button. Both should work so rooms stay playable.

Right now the test for members joining and leaving only checks that Gil's name appears in slot[1], that the slot's avatar hides and that Me.team.members drops back to one entry. It does not check whether the slot's text is actually cleared. It also never covers the case where the player is the member and the host is the one who leaves. I suspect leftover text under Script/slot[1]/ in Engine.Show(), and I also suspect the room model keeps the old host. That would leave txt_Play on the member label (Sansang) rather than Batdau, and isHost() false. The fix probably means clearing every field of the emptied slot, and handling a host change when a member leaves, so that roomModel updates hostId and the panel redraws the slots and the play button.

I will extend the existing test rather than add a new fixture, because the rival device is already set up. After the first leave, the test asserts that nothing of slot[1] stays in the scene dump. Then it reads the rival's hostId from the team status, joins that team through session.joinTeam, and waits for PanelRoomTeam to show Sansang. It checks the player's own ready mark in slot[1] and that the host in slot[0] shows no ready mark. Then the rival leaves, and the test waits for Batdau and asserts isHost(). It must look up PanelRoomTeam again, since joining may create a new panel.